The LCD capture routine in C10GuiHost32 and the child-window search that locates the LCD are hard to read because of their local variable names. The client width and height are called cw2 and ch2, as if they were second copies of something. Inside the EnumChildWindows callback, the window handle is called h and the height hh, so "h" reads like a height when it is really a handle. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same sizes, thresholds, buffer handling and window selection.

The capture routine picks a target window: lcdChildHwnd if one was found, otherwise c10Hwnd. It reads the target's client rect and returns early if either dimension is under 8. It reallocates capBmp and capBuf only when the client size changes. It prints into the bitmap, locks it, and copies the rows into capBuf, in one bulk copy when the stride equals width times four and row by row otherwise. Then it either publishes the whole client area, on the native-child path, or crops an inset through LcdInset. The width and height drive every one of those steps, and they are named cw2 and ch2. The "2" suggests an earlier cw/ch or a second measurement, but nothing in the routine matches that. It is unclear why the suffix is there, and a reader has to hunt for a twin that does not exist.

The child search has the opposite problem. The anonymous delegate passed to EnumChildWindows names its handle parameter h, and then needs a height, which it calls hh. So "lcdChildHwnd = h" assigns a handle while "w < 200 || hh < 200" checks a height. Anyone skimming can easily read h as the height. The fix is to name the parameter child, which frees h to mean height beside w.

I will rename cw2/ch2 to clientW/clientH everywhere in the capture routine. That covers the size check, the reallocation condition, the Bitmap constructor, the capBuf size, the LockBits rectangle, rowBytes, the bulk-copy length, the per-row loop bound, the native-child branch's outW/outH/outBytes and lcdW/lcdH, the LcdInset call, and capRow. The names clientW/clientH fit the comment that says capBmp is the target's client size. I thought about splitting the routine into helpers or caching the size in fields. That would be a structural change, though, and the complaint is only about readability. Renaming locals keeps the risk close to zero.

The important part is that nothing else moves. The minimum of 8, the 200x200 floor for children, the strict "area > bestArea" comparison, the grow-only capLcd on the inset path, the exact-size capLcd on the native path, and the stride test all stay as they are. I have to catch every occurrence. A missed cw2 would not compile, so that is fine. The real danger is in the callback: if I rename the parameter to child but leave one "h" that meant the handle, it would now bind to the height int. That cannot be passed to IsWindowVisible or GetClientRect, or assigned to lcdChildHwnd, so the compiler would catch that too. Still, I will check each use by eye. The outer variable dlg and the lp parameter stay as they are. Since the new h is declared inside the delegate body, I need to make sure no enclosing scope already declares an h or child, or the compiler will complain.

Only these two methods are affected. The names are locals and a delegate parameter, so no caller, field or signature changes. The fields capBmp, capBuf, capLcd, lcdW, lcdH and lcdChildHwnd keep their names.

A test should pin down the behaviour, not the names. For a fixed client size, the capture should produce the same outW/outH/outBytes and the same pixels in capLcd as before, with LcdInset giving the same crop. A size below 8 in either dimension should still publish nothing. For the child search, with several visible children, the largest one that is at least 200 in both dimensions should still win. Ties should keep the first one found, and children under 200 should be ignored.